The vaccine and supplies usage report method, LayDuLieuBaoCaoSuDungVacXinVatTuElastic, swallows every exception and returns an empty outer list. Callers then cannot tell "no data" from "the query or aggregation broke", so failures go unnoticed. Errors should reach the caller instead.

Right now LayDuLieuBaoCaoSuDungVacXinVatTuElastic wraps its work in a try/catch that captures ex.Message into a local and then returns result. The six per-bucket lists are only added to the outer list at the end, so any failure partway through hands back an empty outer list. The summary comment even documents this. A concrete case is the AddRange call for LOAI_GIAO_DICH 1, 2 or 3: if a record's DANH_SACH_GIAO_DICH_VAT_TU is null, AddRange throws, and the caller silently gets nothing.

I'll change the catch to a bare throw. That keeps the original stack trace, which "throw ex" would reset. I'm not removing the try/catch entirely. I'm also not adding a null guard on AddRange, because that would hide bad data instead of surfacing it. Both comments need rewording to match. Callers that relied on an empty list probably need a look so they handle the exception. A test should feed a record with a null item list and assert that the exception propagates rather than an empty result coming back.